The test helper that reads the bowling score board picks up every "First", "Second", "Third" and "Sum" line in the screen dump. Any other panel using those names can leak in. It should report only the HUD board shown while the player aims, so board assertions are reliable.

Today `ReadBoard` splits `Host.Screen()` into lines and splits each line once on ": ". It appends the value of every "First", "Second" or "Third" line followed by a space, and every "Sum" line followed by "|". Nothing ties those lines to the HUD. Any label with one of those names on any visible screen ends up in the board string. The result also depends on how the screen dump is ordered and formatted. A mark that exists but is blank still adds a stray space.

I'll read the board from the HUD object instead. For each frame under `GameManager.Instance.GameMainScore`, I walk its marks and take each mark's `exSpriteFont` text. Marks with no font or with empty text are skipped. A mark named "Sum" is closed with "|", and every other mark with a space. That keeps the format that comparisons against `Board` expect. Frame and mark order now comes from the transform's child order, which probably matches the on-screen order, but that still needs a look.

Because the helper no longer reads the board through the screen dump, the screen checks need their own guard. After retiring to game select, or returning to the start screen from multiplayer, the screen must not contain "First: W".